The closest-point readout in the video tab keeps its diameter and radius-deviation values in locals whose names end in "Mm". The values are display units and are millimetres only at a scale of 1 px per mm. The names mislead anyone reading or changing the code into treating them as real millimetres. The names should say what the values actually are.

Right now, once closestIndex is found, the method takes the radius at that index minus CurrentPipeCrossSection.MeanRadius and stores it as radiusMm. It takes twice that radius and stores it as diameterMm. These become the deformation and diameter text of ClosestPointResult. The comment above already warns that both are display units and are millimetres only at 1 px per mm, so the names contradict the comment. Also, radiusMm is not a radius at all but a deviation from the mean.

I rename the locals to radiusDeviation and displayDiameter and fix the comment wording to match. I leave the arithmetic, the "N0"/"N2" formats and the ovality text as they are. Converting to real millimetres would need a known scale, and that is a separate behaviour change. This is a pure rename, so existing tests of the readout strings should pass unchanged. Whether the UI labels show "mm" still needs a look.